In motor mode, bets are only generated for the first three groups. If a player turns on the fourth or fifth group toggle and presses generate, nothing is placed for those groups. The same is true when a number is typed into the new-number field. Clearing motor mode also leaves any existing entries in the last two groups untouched, so stale bets could survive a reset. Every mode that generates or clears motor bets should treat all five groups the same, so what the player selects is what gets bet and cleared.

The generate routine in motorMode first empties `api.TmainLogic.betvalue[j]`. It then walks every combination type and writes the resulting number into each group whose `groupToggle[z]` is on. Those types are the triple, pair and all-different three-digit numbers, their "B" variants, and the two-digit forms with "*" at the end, front or middle. The reset loop and each per-type group loop run `j`/`z` from 0 while less than 3. So only groups 0, 1 and 2 are ever looked at. The new-number path near the `NewNum.text.Length == num` check and `clearNewMotor` have the same bound.

That is the whole cause. The UI and the logic probably now carry five groups; the test clicks a fifth toggle, `groupE`, and reads `betvalue[4]`. This code never reaches indexes 3 and 4. A selected fourth or fifth group is ignored, and its dictionary is never cleared before a fresh generate or by `clearNewMotor`.

The obvious alternative is to loop up to `groupToggle.Length` or `betvalue.Length` and drop the literal altogether. That is tempting, but the two arrays are indexed together in every loop. I would first have to confirm they are always the same length, and `betvalue` may be sized apart from the toggle array in TmainLogic. For now I'm raising each literal bound from 3 to 5. This matches how the file is written and keeps the change easy to review. It still leaves the number repeated in many places, so moving it to a shared count is a reasonable follow-up.

The risk runs the other way. If either `groupToggle` or `betvalue` holds fewer than five entries, every generate and clear throws index-out-of-range. So I need to check how TmainLogic sizes both arrays before relying on this. Clearing all five at the start of generate matters for correctness too. If a group was on during one generate and off for the next, its old bets must not linger. Other modes in the project that loop over groups, such as the range flow, may still use a bound of 3 and need a look. The test's final check only asserts that `betvalue[4]` ends up empty after backing out of range mode, without saying which code path emptied it.

The printing file also needs a small edit. The `using` declaration on the `Process` becomes a plain local. That is unrelated to the group count, and the process is then no longer disposed by that statement. I'm not changing anything else about printing here.

For the test, the existing motor scenario should turn on `groupE` before pressing generate. It should then assert that "12*" lands with the same amount, 5, in both `betvalue[0]` and `betvalue[4]`. The `motorTotal0` text stays at "6x5=30". Then it should switch `groupE` back off so the later range steps run as before. At the end, where it already expects `betvalue[0]` to be empty after leaving range mode, it should also expect `betvalue[4]` to be empty. That pins down both halves: a fifth group receives generated bets, and it gets cleared.